Running FireSprayCmd on a T-shaped room fails when the wing's head position is exactly as far from two existing heads as from each other. The audit should keep the first head and the run should succeed, placing all heads, so rooms with symmetric wings still get sprinkler coverage.

The only change on my side is a test. The model p3-sprayT.json is a 7000 by 4000 mm shop with a 3000 by 2700 mm wing centred on its long side. For that room the wing's head at (3500, 5350) is the same distance from (1600, 2900) as from (5400, 2900). The comment I'm writing says the audit kept the first of those and that the second one failed the run. The fix for that tie probably lives in the spray command's audit or nearest-head logic elsewhere in the project. I still need to confirm how that code breaks ties, so that the first equally close head is picked and the second is not treated as an error.

The test runs FireSprayCmd through AddIn.Host and asserts Result.Succeeded. It then pins the exact sorted set of FamilyInstance head positions in millimetres: a 3 by 2 grid at x 1600, 3500 and 5400 with y 1100 and 2900, plus the wing head at 3500, 5350. Pinning the full list, and not just a count, makes sure no head goes missing or is moved to settle the tie. It follows the same pattern as the earlier test for the L-shaped case.